Two small bugs in the dinosaur controller. The camera's uphill offset tilts wrongly on slopes because it is computed from a position vector, not the dinosaur's facing direction. Small dinosaurs also play the big footstep sounds. Both should behave correctly.

Where the raycast hits a collider, mCameraUphillOffset is set to minus the angle between _hit.normal and _pos, plus 90. _pos is probably a world position, not a direction, so the angle depends on where the dinosaur stands in the level rather than on the slope it faces. Measuring against transform.forward instead gives an angle of about 90 on flat ground, so an offset near zero, and moves it up or down as the ground rises or falls ahead. The existing check against -10 then acts on a meaningful value.

The footstep branch for BodyCurrent values of 2 or less indexes mBigFootSteps with Random.Range(0, 2), a copy-paste slip. It should use mSmallFootSteps and keep its 0.75 volume. I still need to confirm mSmallFootSteps holds at least two clips. A test could check that the offset is close to zero on flat ground, and that the small-body path plays only small-footstep clips.